The material transaction page picks its labels and grid headers by comparing the selected transaction type against hard-coded two-letter codes ("RT", "ST", "OT", "RE"). These literals can drift from the codes used elsewhere. The switch should use the shared transaction-type definitions so every page agrees on the values.

Right now the handler switches on ddlTransType.SelectedItem.Value and matches raw strings: "RT" for receiving (入库), "ST" for instruction-based issue (出库), "OT" for over-take (超领), and "RE" for returns (退料). Each case sets lblReference.Text, the first grid column header and the BindCustomLine flags. The text and flags are fine. The weakness is the scattered literals. A typo, or a code changed in one place, quietly falls through the switch and leaves stale labels.

I'll use the named members of MaterialTransType: RECEIVETICKET, INSTRUCTIONTICKET, OVERTAKE and RETURNTICKET. C# only allows compile-time constants as case labels, so these members have to be const strings and not static readonly fields or enums. That needs checking, along with making sure their values equal the dropdown's item values. Otherwise the mapping breaks. A test should pick each dropdown value and check that the expected label, header and BindCustomLine arguments follow. Other pages that still hard-code these codes probably deserve the same treatment later.